The health and XP bar updates cast both operands to float before dividing. The extra cast on the divisor is noise that makes the math harder to read. I want these expressions written more simply, with the bars showing exactly the same values as today.

In Update, hp_bar.value and xp_bar.value each divide a float-cast numerator by a float-cast divisor. Once the left operand is a float, C# already promotes the other operand, so the second cast does nothing. I keep the numerator cast. Without it, two integers would give integer division, and the bars would only ever show whole steps. I drop only the cast on maxlife and Global.xpFullValue. I still need to confirm those fields are ints. If either were a double, the result would become a double and no longer assign to the float value.

The edge cases stay as they are. With a maxlife of 0 the division is still float division, so it gives Infinity or NaN rather than an exception, and the comment stays true. xp_text keeps its deliberate integer division, so it still counts whole energy bars. The same clean-up belongs in the Enemy bosslife ratio and the task progress percent in SaveData. A test should check that the results do not change: life 50 of 100 gives 0.5, and xpValue 250 with a full value of 100 gives a bar of 2.5 and the text "2".